The enemy-spawning code in the level generator passes the turret and runner positions in one order, but the receiving parameters are named the other way round, and the body swaps them back. It works, but only by double inversion, and the comments have to explain the trick. I want the names to match what callers actually pass. Turrets and runners must still spawn at exactly the same heights as now.

Today every room spawn calls spawnEnemy(getRoomEnemies, turretHeight, runnerHeight), and the key-holder path goes through spawnGuarantee, which calls spawnEnemy(enemyOptions[a], secondPos, firstPos). Yet spawnEnemy declares (enemyID, runnerHeight, turretHeight). So the vector built with the 3.1f turret y lands in a parameter called runnerHeight. The comments say the body swaps the names again, so each prefab still gets its intended height. Anyone editing the switch in spawnEnemy has to keep that inversion in their head, and one "fix" to a single side would silently put runners at turret height.

I'll reorder the declaration to (enemyID, turretHeight, runnerHeight) so the names agree with the callers. I won't reorder the arguments at every call site, because the parameters are the single point of change and the call sites already read naturally. The catch is that every use of these parameters inside the switch also has to swap names, so each prefab keeps the same vector it gets now. Otherwise the rename flips behaviour. spawnGuarantee's secondPos/firstPos naming probably needs a look so it clearly hands the turret vector first. The explanatory comments about the double swap become false, so they go, and the guarantee comment gets rewritten. A test should spawn one turret and one runner with distinct vectors, the 3.1f y and the 2 or 2.1f y, through both the room path and the guarantee path, and assert that each prefab sits at the same position as before.